When a stored multi-select setting holds a key that no longer matches any option in the combo's item list (for example a removed option or a stale value), restoring the selection inserts a null entry. Unknown keys should be skipped so that only valid items end up selected.

Right now, restoring a multi-select combo takes the value from `effectivePolicy.GetValue(settingsGroupItem_Me.Key, settingsGroupItem_Me.DefaultValue)`, clears `combo.SelectedItems`, splits the value on commas, and adds the result of `FirstOrDefault(c => c.Key == _i)` for each part. A part with no matching `Key` gives null, and so does an `ItemsSource` that is not a `List<bosxixi.Toolkit14.SetttingsGroup.Item>` (the `?.` yields null). That null goes straight into `SelectedItems`. This probably leaves a blank selection or fails later wherever selected items are read. An empty stored string splits into one empty part and hits the same path.

I'll keep the loop and the lookup unchanged, store the match in a local, and add it only when it isn't null. Filtering the stored string ahead of time against the item keys would give the same result with more code. Matching is still exact, so keys with spaces after the comma still won't match. A test should restore a value that mixes valid and unknown keys, plus an empty value, and check that `SelectedItems` holds only the valid items and no null.